On devices whose locale uses a comma as the decimal mark, the shop misreads the dot-decimal numbers in its data files. Tower stats from towers_info, such as fire rate or reaction time, and the dollar prices from donate.xml come out wrong. Players there see wrong stats and prices. The shop should read these files the same way under every locale and show the values in the player's own decimal mark, so "1.5" appears as "1,5". Separately, selecting a bonus charge before buying a tower-tree node must not get in the way of buying that node.

The shop controllers parse the price attribute of donate.xml with a bare float.Parse. That follows the current culture. Under de-DE the dot is a group separator, so "0.99" probably turns into 99 or fails outright rather than giving 0.99. The tower descriptions read dot decimals from towers_info and probably have the same problem. The fix belongs where the files are read: parse with CultureInfo.InvariantCulture. Display should keep using the current culture, which is what a German player expects to see. The other option would be to rewrite the data files in some locale-neutral form, but the files are fine. Only the parsing is wrong.

In ShopTests I want assertions that break under the old parsing. For the tower descriptions, I set CurrentCulture to de-DE and toggle each MagazineItemDescription off and on so it refreshes. I also reset d[0].towerId to 0. Then I expect "1,5" for fire speed and reaction times and "1,2" for the third item. For the donate shop, prices only come from donate.xml while the store prices are missing. So I set stringItemDonate slot 6 to "ERROR", reload with LoadXMLdonateInfo, and expect "0,99$". The bonus shop in the level has the same parse, and it gets its own check elsewhere. Whether the test base restores CurrentCulture between tests still needs a look.

The tower-tree test also gets a step I want pinned down. It taps a bonus charge button first, then presses the unlock node and confirms the purchase with buy.Buy(). After that, the money text must read 1000, the TowerBonus pref must be 1 and the speed node must become active. This checks that a charge chosen earlier does not hijack or block buying the node.